The logging calls in the class that watches for blacklisted processes still tag their messages with the old `SuperLevel.INFO` severity. The rest of the project now routes `SuperDebug.Log` output by channel. These messages should go to the general channel like the others, so they stay consistent and can be filtered the same way.

Today `IsCheating` logs when it starts, when a process name matches, and when an exception is caught. `ShutDownTheGame` logs once before it throws the cheating exception. All four calls pass `SuperLevel.INFO` as the first argument to `SuperDebug.Log`. Elsewhere `SuperDebug.Log` now takes channel constants defined on `SuperDebug` itself: `MonoExceptionCatcher` moves to `SuperDebug.DEFAULT`, and the new gizmo overlay logs under `SuperDebug.ENTITY`. The severity form is probably on its way out, and these calls need to follow. None of these messages is about entities, so `DEFAULT` is the right channel, not `ENTITY`. I could keep `SuperLevel` and translate it somewhere, but that would leave two ways to tag a message. Switching the call sites keeps one convention.

Only the first argument changes. The message texts, the return values of `IsCheating`, the try/catch around each process and the exception thrown by `ShutDownTheGame` all stay as they are. Any other remaining `SuperLevel` call sites in the project still need a look so everything builds. A check should confirm that these messages appear under the default channel with unchanged text, and that the method's results are unchanged.